The guard helper that this mapping class calls before nearly every operation is named `Module1.en`. That name says nothing about what the helper does. Anyone reading `PnPInteropMapping` has to look the helper up to learn that each call validates an argument or an intermediate object before the code goes on. The helper should be renamed to something that states its purpose, and every call site should use the new name. Behaviour must stay exactly the same. This matters because these checks run through the whole interop mapping code, and a clear name lets reviewers follow the guard logic at a glance.

Almost every method in `PnPInteropMapping` opens with a run of calls like `Module1.en(specialKey)`, `Module1.en(props)` and `Module1.en(vals)`. The same call also appears right after objects the code fetches: the class map from `GetClassMap`, its `PropertyPairCollection` in the first method (though not in the later method that reads it), the `DataLinksManager` from `PnPInterop.Get3dLinksManager()` or `GetPIDLinksManager()`, the `PnPDatabase`, the `PnPTable` looked up by class name, and the `StringCollection` returned by `ItemsInList`. From how it is used, the helper is clearly a value check. It is called on strings and reference objects before they are dereferenced, and it is probably meant to throw or assert when a value is missing. The name `en` is unclear and hides that purpose, which is the whole problem.

I am renaming the helper to `CheckValue` and updating every call in this file to use it. I am not changing any arguments, where the calls sit, or the control flow around them. Each method keeps its `try` block, its `Load()` gating, its result flags and its loops over `propertyPairCollection`, `pairColl`, `AllColumns` and `stringCollection` exactly as they are now. The intent is a rename and nothing else.

I considered a different fix. I could replace the guard calls with inline null checks, or with `ArgumentNullException` throws in each method. That would spread the validation policy over dozens of sites and might change behaviour where the helper does something beyond a null test, such as rejecting empty strings. I have not confirmed what the helper does internally, so I should not duplicate its logic. A rename keeps one implementation and one behaviour.

Overloads are the main risk. The helper is called with `string`, `PnPClassMap`, `PnPPropertyPairCollection`, `DataLinksManager`, `PnPDatabase`, `PnPTable` and `StringCollection` arguments. It may be a single `object` overload, or there may be several typed overloads. Every overload has to be renamed together, or some call sites will bind to a different overload or fail to compile. If `en` is generic, the type inference at each call stays the same as long as the signature is unchanged.

Other work is needed. The definition in `Module1` has to change, and other files in the project probably call `Module1.en` too. Those callers need to move to the new name in the same change, because leaving an old alias in place would keep the confusing name alive. I also need to check that nothing reaches the helper by reflection or by string name, since a rename would silently break such a caller.

For tests, the behaviour has to be pinned down before and after the rename. Passing a null `pidClassName` or `pList` into methods like `GetClassMap` or `ItemsInList` should give the same outcome as today, whether that is an exception caught by the surrounding `try` or a particular return value. A valid mapping lookup, such as property pair matching through `GetPair` with its case-insensitive compare, should return the same results. A build across the whole solution will confirm that no `Module1.en` reference remains.